In the two pass loops that run the dataset calculations, the counter is named `i` and then immediately copied into a separate `noPass` local inside the body. The copy adds noise and leaves two names for one value. The loops should read plainly, with behaviour unchanged.

Both loops, the per-detail-key one and the single-context one, start at 1 and run while the counter is at most the count returned by `OnDataSetCalculInit(out UserData)`. Each one then copies `i` into `int noPass` as the first statement of the body. Nothing else in the body seems to use `i`, so the copy is redundant. I make `noPass` the loop variable itself, with the same start, the same `<=` bound and the same increment, and delete the copy. In the second loop that also removes the blank line after it. The one thing to check is that no lambda or deferred closure in the body captures `noPass`. In C# a `for` variable is shared across iterations, while a fresh local per iteration is not. I still need to look at the rest of the body to rule that out.

No other changes are needed. Any existing tests that compare pass-dependent results, such as pass 1 accumulating and pass 2 reading the finished totals, should still produce the same output. That is what should stay pinned down.